The pause-menu test never checks the stat panel, so the stats shown while paused could be missing, incomplete or wrong and the suite would still pass. The test should confirm that the panel lists every stat in the manifest and that the first row correctly shows the hero's vitality as its max health.

Right now the pause test opens the pause screen, moves the hero while paused, checks the run time and position, clicks Resume and then asserts on state, time scale and that the pause screen is hidden. It does not look at what the stat panel under Pause/StatPanel/Content renders. I'll add a "show" command for that path to the script right after the pause steps. Then I capture the dump through PlayerSession.Shows on the result of PlayerSession.Play, and call Single() so there must be exactly one snapshot.

I want two assertions. The first is a row count: the number of "StatValue(Clone)" occurrences must equal the sum of listStat counts across the groups in the StatManifest loaded from Resources. That way the check follows the manifest instead of a hardcoded number. The second is a prefix check: the first row's Name is "활력" and its Value is the floored CharacterManager.Instance.MaxHealth. This pins the order and the number formatting. It probably depends on the dump's indentation format, so the expected string has to match it exactly.